Project databases opened through this utility break now that the PlantDatabase constructor takes a ProjectPartType enum rather than a part-type string. The P&ID and other part paths should keep opening their databases. Unrecognised part names should not fail; they should fall back to an unknown part type.

Here `projectPartType` is a string naming the part. It is passed straight into the PlantDatabase constructor in two branches. One uses the ACPProcessPower database for the P&ID project. The other uses the part's own PnP database from its DataLinksManager. The shared library now expects a ProjectPartType enum. ACPDatabase, for example, reads `mainDb.PartType` and falls back to `ProjectPartType.Unknown`, so passing the string no longer fits.

I could change the utility's signature to take the enum, but callers probably still hold the part name as a string. Converting at this boundary keeps the change local. I'll use a case-insensitive `Enum.TryParse`, so differences in casing don't matter. Anything that doesn't parse becomes `ProjectPartType.Unknown` instead of throwing, matching how ACPDatabase treats a missing part. The conversion goes in both branches. A test should check that the part names in use parse to the expected members, that a differently cased name still parses, and that an unknown name gives Unknown.